On the per-student results grid, the score columns should be right-aligned, but they come out centred, like the sex, grade, class and number columns. The right alignment is wanted so the numbers line up. When deleting records fails, the list is reloaded anyway. The error text should stay in the status line and the delete should stop there. The database connections opened for the grid queries are never released, and they should be closed once each query is done. These fixes matter because the grid should read correctly and failures should be visible.

The grid code builds one view object, `cellStyle`, with a right-aligned `TextAlignment`, a background and the border `rb`. For each row it assigns that same object to columns 1 to 4 and then sets `View.TextAlignment = ContentAlignment.MiddleCenter` through the cell. The view is a reference shared by every cell that uses it, so that assignment changes `cellStyle` itself. The score cells filled in the loop that follows probably use the same `cellStyle`, so after the first row everything is centred.

I could reset the alignment back to MiddleRight before each score cell, but that keeps the one shared object flipping between two states, which is fragile. I prefer a second view, `cellStyleCenter`, built next to `cellStyle`. It copies the background and uses the same `rb` border, so the two styles differ only in alignment. Columns 1 to 4 point at it. The per-cell MiddleCenter assignment can stay, since it now only touches the centred view, which all four columns share, and they all want the same alignment. I still need to check that the score cells really use `cellStyle` and nothing else that the header columns also touch.

The `SqlliteCon` instances in both query paths are created and never disposed. One test wraps `SqlliteCon` in a `using` block, so the type is disposable. A `using` declaration releases the connection at the end of the enclosing block without re-indenting the code after it. It relies on C# 8, so I should confirm the project's language version. The `DataSet` is filled before disposal, so the rows used afterwards are unaffected. The report form has the same pattern in three places and should get the same treatment.

In `btnDelete_Click`, the catch block logs the error and writes it to `tslbMessage`, then falls through to `Tab01Click()`. The comment says this is deliberate, so the list shows what the database still holds. However, the reload runs right after and probably replaces or hides the error. Returning from the catch keeps the failure visible, and the success path still reloads. I'll update the comment so it describes the new flow rather than the old one.

A test should fill the grid with more than one row and assert two things. Score cells should report MiddleRight. Columns 1 to 4 should report MiddleCenter, including on the later rows where the shared-object problem showed up. A second check should make the delete throw and confirm the status line still carries the exception message afterwards.